Everywhere the equip master code reads the EQUIP_MASTER_DATA config, it picks the field with a bare number: 0 for the strengthen level cap, 1 for the strengthen step, 3 for the refine step. No one can tell from a call site which field is meant, and a wrong digit quietly divides by the wrong step. Call sites should name the field they read, and the values read should stay exactly the same.

In this refine controller the master level is worked out twice: once before the refine request and once after it succeeds. Each time the lowest refine rank from GetLowRefineEquipRank is divided by GetIntValue(EQUIP_MASTER_DATA, 3). The same pattern runs through the strengthen, upgrade, refine-property, succeed-popup and strengthen-list controllers, with indices 0, 1 and 3. The root problem is that the index is a magic number. I'll add named members on EquipMaster (strengthenLvMax, strengthenRange, refineRange) and cast them to int at every call. This stays close to the existing call shape. Adding a new accessor method on gameConfig would be a bigger change. A strongly typed overload would also be bigger, and only an int cast is needed here.

The named values must map to 0, 1 and 3 exactly, or the master level changes. The -1 check that turns master tracking off, and the comparison of new against old level, stay as they are. Every EQUIP_MASTER_DATA call site must move over together, so I'll search the project for any left.

A test should pin each enum value to its old index. It should also check that the computed old and new master levels match what the literal indices gave before.